The text editor control names the result of measuring its text `g` in two places. That name suggests a Graphics object, when it actually holds a measured size. Readers of the resize logic in OnTextChanged and the bounds computation are misled by it. Behavior stays as it is. The wanted outcome is clearer, self-describing names that match a wider naming cleanup across the WinForms host code.

In OnTextChanged, the control calls TextRenderer.MeasureText on its Text and Font and stores the result in a local called `g`. It then sets Width to that width plus 20 and Height to the larger of the height plus 6 and 20. The method that returns the editor's rectangle works the same way. It returns a 100×100 rectangle when the diagram, tool or text block is missing. Otherwise it stores the same measurement in `g`, places the rectangle from the text block's top-left in view coordinates, and gives it width and height of at least 20, each padded by 6. MeasureText returns a Size, so `g` reads like a Graphics handle and hides what the arithmetic operates on.

I'm renaming both locals to `size`. It is the simplest accurate name. There's no need to pull out a shared helper, because the two sites use different padding rules and merging them would risk changing the layout. I'm keeping every constant and every Math.Max bound exactly as it is, so the sizing of the editor does not change. The companion renames elsewhere, such as skBitmap to bitmap and the overflow flags, follow the same intent. No test should observe any difference. An existing layout or snapshot check on the editor's size, if there is one, should still pass unchanged.